The messages module no longer builds against the shared data-binding library. Its message data class and the code that opens the messages list still use the old member names of FTEnum, StreamerAccess and DataClassCollectionSortMode. Other modules already use the current names, such as ftInt32, ftString, ftDate, ftBool, Read, Write and Descending. This module should compile again and behave as before. Messages should still list newest first, the grid should still show the short topic, and marking a message as read should still send its ID and read flag through the UPDATE view.

The code opens the messages form from a collection it first sorts by MSG_ID with DataClassCollectionSortMode.DESC, so the highest ID comes first. The nested message class carries DataView attributes that use FTEnum.Int, String, DateTime and Bool, and StreamerAccess.Get and SetOnly. None of these match the member names the other modules now use. Those modules use ftInt32, ftString, ftDate, ftBool and ftDouble, the Read, Write and ReadWrite access values, and Ascending and Descending for sort modes. This file is one of the places still on the old names, so the fix is to rename each member to its current equivalent. I leave the view names, field codes and properties as they are.

The type mappings are straightforward. The int ID becomes ftInt32, the body and topic strings become ftString, and IsRead becomes ftBool. The sort switches to Descending, which keeps the newest-first order the comment describes. For the two nullable DateTime properties, StartDate and ExpiryDate, the other modules map DateTime to ftDate, so I do the same. I still need to check whether ftDate keeps the time part or cuts it off, since an expiry time could matter.

The access values need more care than a plain rename. TextTopic has no setter and used Get. Another module maps an EXTENDED, get-only property from ReadOnly to Write. So the value the streamer only pulls out of the object is probably Write now, and Get maps to Write. The UPDATE view's MSG_IS_READ entry also used Get, so it becomes Write. The default view's entry used SetOnly, meaning it is only filled from data, and probably maps to Read. Swapping these would either try to write into a property with no setter or stop the read flag from being sent on update. I want to confirm the direction against the StreamerAccess definition before relying on it.

Beyond compiling, a test should check three things. The list opens with the largest MSG_ID first. Marking a message read sends MSG_ID and MSG_IS_READ through the UPDATE view. Loading fills IsRead while the derived MSG_BODY_SHORT topic is still only read from the object. Any other old enum names elsewhere in this module also still need a look.